The HTML report writer produces broken markup for the header row of collapsible blocks. The toggle link is opened twice, the header text ends in a stray `</script>`, and closing anchor tags spill across table cells. Browsers repair this differently, so the header can render oddly and clicking the title text does not reliably expand or collapse the block. The header row should be well-formed, with both the open/close icon and the title text toggling the block identified by its BasicID. While in the file, drop the using directives it no longer needs.

Right now the header of a div block is written as a two-cell row. The icon cell appends the same `Toggle_DivBlock` anchor twice in a row, nesting an `<a>` inside an `<a>`. It then writes the IconOpen and IconClose containers, with exactly one visible depending on IsOpen. Next it closes the cell with `</td><td>` while both anchors are still open. In the second cell, `TextHeaderLinkZeile` is followed by a `</script>` that matches nothing, then `</p>`, `</a></td>`, and another `</a>` after the cell. The anchors therefore straddle the cell boundary. How the title ends up clickable depends on each browser's error recovery.

My fix keeps one toggle anchor per cell instead of stretching a single anchor across both. The icon cell gets a single opening anchor that closes before its `</td>`. I also need the `</h1>` there, so I have to check that an `<h1>` really is opened earlier in that cell; otherwise I would be introducing a new imbalance. The title cell wraps the header text in its own anchor with the identical `Toggle_DivBlock` arguments: "ID_" plus BasicID, then the IconOpen and IconClose suffixes. That anchor sits inside the `ueberschrift04` paragraph. I considered wrapping the whole table in one anchor, but an `<a>` around table cells is not valid either. Two links calling the same function are simpler. The stray `</script>` simply goes away, and the header text is still concatenated unescaped, as before. The `System.Data.OleDb` and `...Logic` usings are probably unused here. I'll drop them once the build confirms it.

A test should generate the HTML for a block with a known BasicID, say 7, and check a few things. The output should contain exactly two toggle anchors referencing ID_7, ID_7IconOpen and ID_7IconClose, with opening and closing `<a>` tags balanced. There should be no `</script>` in the header. Only the container matching IsOpen should be visible, for both values of IsOpen.